Once a preset is saved in the preset tree, there is no way to refresh its stored data from the current settings. The only route is to delete it and create it again, which loses its name and filter. We want a way to take the current data into an existing preset, and also a right-click menu on the tree for applying, updating, renaming and deleting presets. Updating should happen only for data types where the program says updating is allowed.

Today the service creates presets with NewPreset, applies them with ApplySelected, deletes them, and asks the program through AligibleStatus what each data type permits. Nothing re-captures data into an existing node. I plan to add a public UpdateSelected. It resolves the selected key, its parent and its data type, and it does nothing when there is no selection, when the type is empty, or when QueryStatus says UpdatePresetAligible is false. It seeds PresetDataEventArgs with the node's stored filter and display name, so GetUpdatePresetFilter can adjust the filter. It then raises UpdatePresetData and writes the result back with SetItemData, plus SetItemDataFilter if a filter came back. A cancel or a null preset from either event leaves the node alone. Hooking into TreeView assignment also lets me attach a context menu there and detach it on reassignment. The menu enables each item from the same status query when it opens.

For the test, the fixture's UpdatePresetData handler captures the constructor's presetText in a closure, so a test cannot change what the "program" returns. I'll store it in a mutable PresetText field and read that field in the handler. The test creates a preset from "warm look" and switches the text to "cold look". With updating disallowed, UpdateSelected followed by ApplySelected must still yield "warm look". After allowing it, the same calls must yield "cold look". That pins down both the gate and the write-back.